Several data-access methods open a SqlConnection and only close it on the normal path. When a method returns early or an exception is thrown, the connection is left open, and pooled connections can run out over time. Every exit from these methods should release the connection.

In this file, three methods build a SqlConnection from constring with a plain local variable. The Company count/list method, the drug/GOME company method and the p18_dGV_int grid loader are the ones I can point to. The grid loader opens it straight away and reuses one SqlCommand with an empty Com string. Nothing here guarantees Close or Dispose runs if a query throws or the method leaves early. Another file even has a comment saying an early return leaves the connection open. I want a using declaration on each connection so it is disposed at the end of the enclosing scope, whatever path exits.

I prefer the using declaration to wrapping each body in try/finally or a using block. It changes one line per method and does not re-indent the long query code. I need to check that no connection is returned to callers or held after the method ends, and that explicit Close calls followed by dispose do no harm. The same pattern goes into the other data-access files, and the stale comment about open connections has to go. A test should force an early return and an exception, then confirm the connection state is Closed afterward.